If a device editor for a slave has an edited connector value and that slave is then deleted from the project, the editor view stays open in the frame while its object is gone. Deleting the slave should close its editor even when the editor holds an unsaved change.

The scenario: add a slave, open its DeviceEditorView, set the connector page's Address to 17, and pump messages so the change registers. Then SystemInstances.ObjectMgr.RemoveObject is called on the project handle for that slave. Today the view is still listed by _frame.GetEditorViews() afterward. That is wrong, because the editor now points at a deleted object. My guess is that close-on-remove exists for clean editors, but a pending edit probably stops the close or lets a modified view skip it. I still need to look at how the view reacts to object removal and whether its dirty state blocks closing.

The fix belongs in the code that handles removal, in other files. The object is gone, so the editor should close without asking to save and without trying to write the edit back. The test must pin down the dirty case: edit, pump 100, remove the slave, then assert the view is no longer among the frame's editor views. It sits next to the existing test that reopens a slave and reads the address as 17.